The test suites each carry their own private copy of the steps for opening a grid cell's write window and entering a value. PanelTests only works against the GM form, and RegisterTests hard-wires the whole sequence into one call. Tests on any form should share one way of doing this, so the steps stay consistent and can be reused.

Right now PanelTests has private open_write and enter helpers. Its open_write takes a main_panel and always raises the double-click on mp.fm_gm. Its enter sets wfinput_mtxtbox and clicks a button, wrt_btn_Click by default; one test passes button2_Click instead. RegisterTests has its own write helper that repeats the same calls in a single step, against fm_reg16 and fm_reg64. The shared Forms class already holds tick, so the grid helpers belong there next to it.

I keep the two-step shape rather than RegisterTests' single write. PanelTests needs the window between the steps: it checks wfaddr2_txt, the prefilled text and the cell colours before entering, then checks IsDisposed afterwards. The other button choice also has to stay available. open_write should take a generic Form so the register forms work too. Both private copies go, and every call site gets rewritten against Forms. The existing assertions on register values and cell colours should keep passing unchanged.